The shared enumerations that client and server both use are named inconsistently. Comment kinds are camelCase with a redundant "Comment" suffix. Roles and message codes are all-caps or prefixed with ERR_. Result types mix styles, for example LITERATURE next to Person and Everything. This makes the API awkward and error-prone to read. I want every member of these enums in one consistent PascalCase style, with short names and no redundant suffixes. All callers, including the data layer that saves and loads comments, should use the new names. Behaviour, and data files that are already saved, must stay the same.

In the data layer, LoadData reads CommentInfo records and switches on info.type. A referenceComment is attached to the first reference on the project whose literature matches, and it is dropped if none matches. A literatureComment goes onto the literature's comment list. A threadComment is kept only when its parent was read earlier in the file. SaveData and SerializeComment write the same three kinds, with parents ahead of their replies. The logic is fine. The trouble is the member names: they repeat the enum's own name and follow none of the style used elsewhere.

The shared enums are being renamed together. CommentType's three members become Reference, Literature and Comment. Elsewhere RoleType becomes Creator, Member and Supervisor, Messages becomes OK and Fail, and ResultType becomes Literature and All. In this file I only have to swap the three case labels and the three places where a CommentInfo is built. I don't want to add aliases or keep the old members marked obsolete. That would leave two spellings alive in one shared assembly, which is exactly the inconsistency I'm removing. A straight rename lets the compiler find every stale use for me, across the client forms, the XML data class and here.

One thing needs care. Comments are written with BinaryFormatter, and the enum inside CommentInfo is stored as its underlying value. The rename does no harm to existing files only if each member keeps its numeric position, so I need to check that the enum's order and any explicit values stay as they are. I also need to watch CommentType.Comment sitting next to the Comment class in this file. It is always written qualified, so the compiler should resolve it, but it is easy to misread. The grouping of cases must not change either: a reference reply whose parent is missing is still dropped, and the first-match rule for references still applies.

A test should round-trip data through SaveData and LoadData. It needs a reference comment, a literature comment and nested thread replies, and it should confirm that each one comes back under the right parent with the right type. Ideally it also loads a comments file written before the rename, to prove the stored values still map to the same kinds.